The code in the classification structure namespace is full of casts that change nothing, such as casting a value to the type it already has or casting a bare null. They make the code harder to read and review. I want them gone, with behaviour exactly the same.

In this file there are two such casts. After the classification row is inserted, `clasRow.Id` is cast to int before it goes into `clasification.Id.IntId`. Later, a null is cast to DataColumn and passed to `CResultColumn` for dimensions that have no matching kind column. The int cast only compiles as a no-op if `clasRow.Id` is already int, so I should confirm its type in the typed row. If it were a wider type, taking the cast away would break the build rather than silently narrow the value.

The null cast is the riskier one. A typed null often exists to pick one constructor overload. If `CResultColumn` has another constructor whose first parameter can also take null, a bare null becomes ambiguous or binds to a different overload. I need to check its constructors before dropping the cast. The same check applies to `CCondition` and `CParamValidator` elsewhere in the namespace. The result must compile cleanly. Existing tests for creating a classification and building result columns should pass unchanged, confirming that `IntId` still gets the row id and that null columns still reach the same constructor.